Weekly rules with an INTERVAL above 1 expand wrongly when Sunday is among the BYDAY days. For example, FREQ=WEEKLY;BYDAY=SA,SU;INTERVAL=2 should give a Saturday and the Sunday right after it in each active week. Instead, the Sunday gets pushed into a later week. Expansions should follow RFC 5545's default week start, which is Monday.

While stepping day by day, the code decides whether a matching day has crossed into the next week by comparing next.DayOfWeek <= current.DayOfWeek. DayOfWeek numbers Sunday as 0 and Saturday as 6, so this check treats Sunday as the first day of the week. When current is a Saturday and next is the following Sunday, 0 <= 6 is true. With weekInterval > 1, the Sunday then moves forward by 7 * (weekInterval - 1) days, even though under the RFC default WKST it belongs to the same week as that Saturday. For INTERVAL = 1 the guard never fires, which is why only multi-week rules show the bug.

I'll rebase both sides so Monday maps to 0 and Sunday to 6, using ((int)day + 6) % 7, and compare those values. This is smaller than reordering a lookup table, and it keeps the existing wrap logic as it is. The test should start on Monday 2026-01-05 with BYDAY=SA,SU;INTERVAL=2 and expect Jan 10, 11, 24 and 25.